The quantity window's info pane only shows the info text. A room's yellow note has nowhere to appear there, and there is no on-screen toggle for showing sub articles, even though the user's preference for it is stored. Users want the note shown in the pane and a "Sub articles" checkbox under the info text that remembers its last setting.

Right now the constructor builds oInfoDialog at 600×90, puts an InfoWindowDrawer in it at (0,5) and makes it pane 1's client. Nothing else lives in that pane. So a room note cannot be shown, and the ShowSubArticlesInQuantityWin preference cannot be changed from this window. I will put a RoomYellowNoteWindow in the same dialog, at the same (0,5) point and 600×50. It starts hidden, and OpenYellowNote will show it in place of the info text. Below that, at (5,60), goes a checkbox for sub articles. Its initial value is true only when the preference reads exactly "1", so a missing or empty preference leaves it unchecked.

I will make the window itself the checkbox's owner, so its clicks reach this window's ButtonClick. I will then move its surface under the info dialog's surface so it draws inside pane 1. Giving it oInfoDialog as owner would send the clicks to the dialog instead. I still need to declare the new fields, add LANG_SUB_ARTICLES, and have ButtonClick save the preference and refresh the list. OpenYellowNote also has to swap which of the two is visible. A test should check the checkbox's starting state for both preference values and that the note starts hidden.